The COM-port handling in this form is hard to follow because the locals that hold the parsed port text and number have cryptic names such as cp, num and ss. The same short name ss is even reused in two nearby blocks for two different strings: a list item and the combo box text. I would like these locals to have descriptive names, so that a reader can tell the split combo text from a split list entry, and the port number from the other values around it. Behaviour must not change at all.

In several places the form parses the COM-port combo text the same way. It splits cboComport.Text on ':' and then converts the first part's Substring(3) with Convert.ToInt16. An entry like "COM3" gives 3, and a second part after the colon marks a backplane port. The results go into a string array called cp and an Int16 called num, or activePort in the close handler. In the option-saving code that checks lstPort, each list entry is split into an array called ss. A few lines later, in the backplane branch, the combo text is split into another array that is also called ss. These names say nothing about what they hold. The reused ss makes it easy to mix up the list-item check with the combo-text prefix used to build tStr.

The fix is a pure rename, and I keep it local. The split combo text becomes portFields and the parsed number becomes portNum, in both the port-selection handler and SaveOptions, and cp becomes portFields in the close handler that sets activePort. The split list entry becomes itemFields and the split combo text in the backplane branch becomes comboFields, so the two blocks no longer share a name. The repeated split-and-Substring parsing clearly invites a small helper. But pulling it out would widen this job and touch every call site's error handling, so I leave that for a separate change and only make the names honest here.

Because this only renames locals, every parsing rule stays as it is. The Split on ':', the Substring(3) offset, the Length == 2 backplane test, the default of 1 in SaveOptions, and the comparison against clientP.portNum all behave the same. So do the calls to ClientPool.GetClientPort, new ClientPort and LoadClientOption, which now receive portNum. Malformed text still makes ToInt16 throw, just as it does now. One thing still needs a look: whether the form class has its own member called portNum that the new local would hide. clientP.portNum is reached through clientP, so the local does not affect it, but an unqualified field of the same name on the form would. Nothing outside these methods refers to the old names, so no other file should need to change.

A test does not need new behaviour to check, only proof that nothing moved. Picking "COM3" should still produce a client port numbered 3 that is not in backplane mode. "COM3:Backplane" should set backplaneCom and pass true to LoadClientOption. In SaveOptions, a matching entry already in lstPort should still be found, and the backplane branch should still produce the "COMn" prefix. Closing should still record the right activePort.